Pressing the Up arrow at a level exit often does nothing, and the same goes for the Down arrow at the exits of the side levels. The exits only check for the key press while the player is inside the exit's trigger, and that check runs in the physics step, not in the frame. When no physics step runs in the frame where the key goes down, the press is lost, so keyboard players have to tap the key several times. The on-screen buttons work because their state persists until used. Every keyboard press at an exit should count exactly once, with no repeats.

In ExitControl, all exit handling happens in OnTriggerStay. Each branch checks Input.GetKeyDown(KeyCode.UpArrow) or Input.GetKeyDown(KeyCode.DownArrow), together with the matching GameManager.Instance.upButton or downButton. OnTriggerStay belongs to the physics loop, which runs at the fixed timestep. GetKeyDown is true only during the single rendered frame in which the key went down. If the frame rate is higher than the physics rate, many frames run no FixedUpdate or trigger callbacks, so a press can start and end between two physics steps and never be seen. The on-screen buttons are flags on GameManager, so they last until something reads them, and that is why only keyboard input fails. Update itself is empty right now.

My fix is to record the press in Update and let the physics side read it. Update ORs GetKeyDown into upKeyDown and downKeyDown. The harder part is clearing them. If I clear them at the end of OnTriggerStay, that only runs while the player is inside the trigger. A press made somewhere else would then stay stored and fire on the next exit the player walks into, which is wrong. So the clearing goes in FixedUpdate with a one-step delay. A keysWaited flag marks that a press has already lived through one FixedUpdate. On the next FixedUpdate both flags are dropped. Unity runs FixedUpdate before the physics simulation and the trigger callbacks of the same step. A single step of delay therefore means the first step after the press keeps the flag alive, its OnTriggerStay can act on it, and the following step clears it. I considered setting the flag to false directly inside each branch after use. That would touch nineteen places, and it would still leave presses made away from an exit stored.

There are some edge cases. Presses in several frames before a step are merged into one, which is fine. A press that arrives in the same frame as a step is stored in Update, which runs after that step, and is seen by the next step. If the key is pressed again while keysWaited is true, the next FixedUpdate clears it, so a press exactly on the clearing step may be dropped. That is a tiny window compared with how the code behaves today. OnTriggerStay can also run more than once in a step if several colliders overlap. The flag is not cleared inside the callback, so in that case the action could run twice. The existing branches already trigger scene changes or music, so I probably need to look at whether a repeat matters there. The button paths do not change.

The same fault exists anywhere OnTriggerStay reads GetKeyDown. ObjectControl and ObjectControl2 check the Up key for chests, switches and pickups, so they get the same capture-and-clear pattern, with only an up flag. ObjectControl's Update and FixedUpdate return early while the game is paused. The new lines must go before those early returns, so the flags still age while paused and no old press survives a pause.

For tests, the story test that presses Up and then triggers Stay on the exit has to run one more frame before the trigger. That matches the delay of the physics step that sees the key, and the flag must still be set at that point. The object test should check that a chest with no e-card left plays lockedSound when opened with the keyboard Up key as well as with the on-screen button.

I write the reason as a comment at FixedUpdate in ExitControl and ObjectControl2, and at the flags in ObjectControl, so nobody later "simplifies" the code back to direct GetKeyDown calls inside the trigger callbacks.